The per-student training-programme list class exposes its entries only through an indexer named r, but callers elsewhere in the project reach the entries by Item(idx), so that code does not compile against this class. The class should also answer to Item, reading and writing the very same entries as r. It should also get a short description of how it stores entries.

Today TELVILIOChuongTrinhDaoTaoTheoSinhVien holds its TELVILIODanhSachSinhVien entries in an untyped ArrayList. Add and the setter of r are the only ways in, and both take TELVILIODanhSachSinhVien, so the cast in r's getter holds. Callers written against Item(idx) find no such member. I do not want a second list or a copy of the cast logic. Item should simply forward its get and set to r, so there is one path to the ArrayList and the two names can never disagree. Renaming r is not an option either, because existing callers of r would break. Alongside this, I am moving the list's creation out of the field initializer into an explicit public parameterless Sub New. Behaviour is the same: the list exists before any call, and New() stays available to callers.

Edge cases come straight from ArrayList. An index out of range throws just as it does through r, and Nothing or duplicate entries go in without any check. The class summary should state that plainly rather than hide it. I should still check that no caller or base member already uses Item in a way that would clash. A test should pin down that Item(i) and r(i) return the same object, that a write through either name shows up through the other, and that an out-of-range index throws through both.